The AC simulator's wave handling still guards against a missing current region. A region should always be present, so these checks only hide setup mistakes: adding a wave quietly returns false and the active wave is quietly cleared. The code should assume a region exists.

Today `AddWave` returns false either when `CurrentRegion` is null or when a wave with the same name is already in it. `RefreshActiveWave` treats a null region like a region that does not contain `ActiveWave`, and sets `ActiveWave` through a null-conditional `FirstOrDefault`, so it ends up null. Both paths make a missing region look like ordinary "nothing to do" behaviour. A null region should be a bug, not a normal state. So I am removing the null checks and the `?.` and letting a null region fail loudly, rather than leaving a third silent branch in place.

Before I rely on this, I still need to check every place that sets or swaps `CurrentRegion`, including the constructor and any region switching, so it is never null when these methods run. An empty region is still legal: `FirstOrDefault` then leaves `ActiveWave` null, and that is intended. Tests should cover three cases. A duplicate name makes `AddWave` return false. A new name is accepted. When the active wave is not in the region, `RefreshActiveWave` falls back to the region's first wave, or to null if the region is empty.